When a scrape fails or is retried, the scraper window's error popup is sometimes opened or closed from a background thread rather than the UI thread. This leads to cross-thread failures, or to an error window that never goes away. Opening and closing the error window should work whichever thread raises the error interaction. The scrape that runs again after the XPath editor closes should run on the UI thread, so its results actually show up.

In ScraperWindow, ShowError closes any existing _errorWindow, builds a new ErrorMessageWindow, fills errorTitle and errorDescription from the context input, and shows it owned by the window. The CloseErrorInteraction handler closes _errorWindow and nulls it. Both touch Avalonia controls directly on whatever thread the interaction is handled on. The view model's scraping work, and its completion, can finish on a pool thread, so these handlers end up creating or closing windows off the UI thread. I could try to force every caller in the view model onto the main scheduler. But the interactions are raised from several places, and the window is the one place that knows it owns UI objects. So I wrap both bodies in Dispatcher.UIThread.Invoke and keep context.SetOutput outside it, after the synchronous Invoke returns. Invoke, not InvokeAsync, keeps the handler synchronous, so the caller still sees the window state updated before the interaction completes. It also keeps the reads and writes of _errorWindow serialized on the UI thread.

Alongside this, ScrapingResultViewModel drops the command token so the scrape starts on the caller's thread. The edit pipeline gets ObserveOn(RxApp.MainThreadScheduler) before InvokeCommand. The test session installs an AvaloniaSynchronizationContext and pumps jobs with RunJobs in Until and Dispose. Since the test holds the UI thread, Invoke from a pool thread only completes while RunJobs is pumping. A test should show that closing the XPath editor re-scrapes: DataTable changes and its first cell becomes the expected value.